On the Mac client, the Personalize button should open the instrument selection popup, where the user sees the server's instruments and the ones they already play. Today that popup probably never opens for its view model, so users cannot choose or configure their instruments.

`UserInstrumentSelectionPopup` is a `BasePopupView` registered under its own name. Nothing on it ties it to `InstrumentSelection2ViewModel`. MvvmCross's default lookup probably derives a view name from the view model name, which would be something like InstrumentSelection2View. The popup's name doesn't match that, so a request to show that view model likely finds no Mac view.

I could rename the class, but the name is also passed to the base constructor and to `Register`. It probably ties the class to its interface file, so renaming would spread the change. A mapping entry in setup code would also work, but it puts the link far from the view. Declaring the pairing on the class with `MvxViewFor` keeps it local and needs only the `MvvmCross.Views` import. I should check that no other Mac view already claims this view model.

A test should press Personalize and wait for this popup. It should confirm that the popup's `ViewModel` is an `InstrumentSelection2ViewModel`, and that the instrument tiles and the user's chosen row appear. From there it can go through picking and saving an instrument.